Node controls in the graph break once the graph is hosted by the new graph control that `DataForm` now uses. In that control the nodes sit on an inner panel, not directly on the graph. As a result, dragging a node fails on a cast. Clicking a node also stops adding words in delete mode, and it stops sending them to the data view. Dragging, deleting words and the data view should all work again with the new graph control.

Today the node control assumes its direct `Parent` is a `MixKeyGraphControl`. The mouse-move drag handler casts `this.Parent` to that type to call `Border`, which bounds the new top-left before `Top` and `Left` are set. The click handler checks `this.Parent is MixKeyGraphControl` before it reads `DelWordMode` and `DataViewMode`. `DataForm` now creates `keygraph.Draw.MixKeyGraphControl2` instead. From the comment I'm writing, the node now lives on a panel inside that control, so the immediate parent is the panel. The drag cast then throws, and the click check quietly fails, so neither mode does anything.

The fix is to point both places at `this.Parent.Parent` as `MixKeyGraphControl2`. I also need a `using keygraph.Draw` so the type resolves. In the click handler the `is` check stays as a guard. The drag path still casts directly, which is acceptable only if nodes are always placed on that inner panel. I should check where nodes are added in `MixKeyGraphControl2`, and whether anything still hosts nodes in the old control. I also need to confirm `MixKeyGraphControl2` exposes `Border`, `DelWordMode` and `DataViewMode`. A test should drag a node and check it stays inside the bounds `Border` allows. It should also confirm that clicking in delete mode adds a word, and that clicking a control key in data view mode reaches `searchLineAddWord`.